The blink test for the LED control is slow. The check that a lamp which is off never turns red has to wait out the whole timeout before it can fail to see the colour, and it does this on every run. The test should finish quickly and still prove that an off lamp keeps its picture while another lamp blinks.

WaitFor pumps messages until the lamp's pixel at (1,1) matches the colour, giving up after 2000 ms. The blink test calls it expecting false for the off lamp and for the lamp after blinking stops. Every false expectation costs the full timeout, so the test spends seconds just waiting. I can shorten the timeout to 500 ms, which is still generous for a 20 ms BlinkDuration, so the positive waits should have plenty of slack.

The off lamp's check is the weaker part anyway: it only asserts that the lamp doesn't turn red within the timeout and then that it shows gray. A stronger and instant check is to capture off.Icon before blinking starts and, after the red lamp has blinked and been stopped, assert with Assert.Same that the off lamp still holds the very same Icon object. That pins down that the control never swaps the picture for an off lamp at all, not merely that the colour happens to match. The remaining negative wait, on the stopped lamp, now costs half a second instead of two.